In ProductDataSave, the integer-keyed methods GetProductInt and AddProductInt name their item identifier parameter "ProductName", even though callers pass a numeric ID from 1 to 7. That misleads anyone reading or calling them. The parameter name and its doc comment should say it is an ID.

GetProductInt and AddProductInt both switch on an int that selects one of the item keys: case 1 is the eraser, and so on up to 7. Yet the parameter is called ProductName, and the XML param tag says the same. A reader can easily mix these up with name-based lookups. I'll rename the parameter to ProductID in both methods, update the param tags, and change each switch to use the new name. This is a pure rename. The PlayerPrefs keys, the case mapping and the fallback behaviour all stay as they are. Getting an unknown ID still returns whatever Num last held, and adding with one still stores nothing.

Positional callers are unaffected. Any caller using a named argument (ProductName:) would break, so I still need to search the project for those. No behavioural test is needed beyond confirming that the project compiles and that existing reads and writes for IDs 1 to 7 return the same values.